The controller interfaces log through Bugout with a tangle of overlapping debug level names. The Okuma interface alone uses Major and Minor, and other interfaces use INTERMEDIATE, Iface, Interface and Debug1 for much the same kinds of message. Nobody can tell which messages will show at a given verbosity, and the meanings differ from one interface to the next. The Okuma interface should move onto the one agreed set of levels. Its connection, read/write and failure messages should stay visible at normal logging, and its chatty monitor checks should appear only when detailed debugging is turned on.

Today the Okuma interface tags almost every message with DebugLevels.Major. That covers the object-creation trace in the init block, the results of WriteMacroVariable and ReadMacroVariable, the Connected state, GetUnit, position, work offset and tool offset results, the reset, load-monitor and serial-number messages, and every caught exception's message or stack trace outside the monitor checks. A few noisier messages use DebugLevels.Minor: the target XYZ and ABC values in the set-work-offset path, the "IsMonitorRunning" true and false lines, and the CheckMonitorProgram mismatch and exception lines. Other interfaces use a different vocabulary for the same purpose. The mill-turn interface uses INTERMEDIATE, the Pelvavel one mixes Iface and Interface, and Focas uses Debug1 next to Debug2. That spread is the problem. The enum has grown names that mean roughly the same thing, so a verbosity setting means something different depending on which controller is being talked to.

The plan is to standardise on one set of names across the controller interfaces. For this file, Major becomes Important and Minor becomes Debug2. Important fits because these Major messages are what a support person needs from a normal log: whether the API objects came up, whether a macro write landed, what offset or position came back, and what exception was thrown. Debug2 fits the Minor messages because they are polling noise. IsMonitorRunning probably gets called repeatedly, and the per-axis target dump is only useful when chasing a specific offset problem. Debug2 already exists and Focas already uses it for fine-grained connection detail, so putting these messages there matches an existing meaning.

I could keep Major and Minor as aliases of the new values and leave this file alone. That would make the change smaller, but it would keep the very sprawl I want gone, and new code would keep picking whichever name it found first. A clean rename is better, with the old members dropped from the enum so the compiler reports every caller I miss. The other interfaces get the same treatment in the same pass: INTERMEDIATE and Debug1 become Debug, and Iface and Interface become CtrlrInterfaceLevel1. Further files probably use the old names too and need the same rename, including anything that parses level names from a settings file or UI. That still needs a look, because a stored "Major" string would stop matching once the member is gone.

Only the level argument changes. Message text, arguments and control flow stay as they are. That includes the existing oddities, such as the "ReadMacroVariableiable" and "OkumaInterfacel::GetUnit]" typos, which I leave for a separate cleanup so this stays a pure level change.

The subtle part is severity ordering. Whether Important filters exactly as Major did depends on the enum's numeric values and Bugout's threshold comparison, which I need to check. If Important sits at a different threshold than Major, the Okuma log will get noisier or quieter at the default setting, and field logs are what people rely on when a connection fails. The same applies to Minor versus Debug2. The catch blocks in IsMonitorRunning and CheckMonitorProgram log at Debug2, so those exception messages will only show with detailed logging on. That matches how Minor was used, but I should confirm it was intended.

A test should pin down the filtering. At the default verbosity, an Important message such as the init trace or a caught exception in WriteMacroVariable reaches the log file, and a Debug2 message such as "IsMonitorRunning true!!!" does not. Raising verbosity to include Debug2 should let both through. A build of the whole solution with the old enum members removed confirms that no caller still uses them.